In the tab control's custom drawing loop, the local variable that holds the current MyTabPage is named `tabs`. That plural name suggests a collection, but it holds a single page, so the code reads misleadingly. Rename it so the name says it is one page. Drawing must not change.

The owner-draw loop walks `TabPages` by index and casts each entry to `MyTabPage`. A comment there warns that this cast throws for any other TabPage. It takes the rectangle from `GetTabRect`, adds 2 to its height, and reads the `IModel` from the page's `Tag`. It draws a frame and centered text only when that model is not null. The variable is called `tabs` even though it is one page. That makes the `Tag` access and the later `DrawString` call look as if they act on the whole tab collection.

I am renaming it to `page` in its declaration and at both uses: `page.Tag` and `page.Text`. This is a pure rename of a local variable, so the cast, the bounds, the null check and the drawing order all stay as they are. I am not doing broader cleanup here, such as changing the cast to a safe `as` check. That would change how non-MyTabPage pages behave and belongs in a separate change. The build should pass and the rendered tabs should look the same as before.